The converter code that builds array and dictionary response types is cluttered with explicit `(BindingInfo)` casts on every intermediate result before it is passed on. This makes the nested build chains (array, then dictionary, then array again) hard to read, and the casts hint at a type mismatch that probably does not exist. The same noise appears in the sibling converters, along with delegate-typed `null` casts. I want these conversions written plainly, so the build order and the types that flow through it are obvious. Generated output must stay exactly the same.

Today each response path in this converter feeds one result into the next. `GetArrayType` runs on the schema's binding, its out value goes into `GetDictType`, that result goes into another `GetArrayType`, and so on. The last value is handed to `CreateTemplate` through `AddReference`. Every hand-off casts the out variable to `BindingInfo`, both as a method argument and inside the template lambda. Some calls in the same file already pass a value without a cast. The `valueType` taken from `_setting.SchemaValues` goes straight into `GetDictType`, so those parameters accept a `BindingInfo`-typed value as is.

The casts look redundant. The out types from `GetArrayType` and `GetDictType` probably either derive from `BindingInfo` or have an implicit conversion to it. The sibling converters point the same way: `ModelDefinition` and `ResolvedReference` values are assigned to `SchemaValues` entries and `Binding` properties, and those casts can go too. If the conversion is implicit, the compiler inserts it at the same spot the cast sits now, so dropping the casts changes readability and nothing else.

I considered two alternatives the code suggests. One is to declare the out variables with an explicit type, `out BindingInfo innerArray`. That only compiles if the out parameter is exactly `BindingInfo`, and if it were, the casts would never have been written. The other is to change `GetArrayType` and `GetDictType` to output `BindingInfo` directly. That reaches further than needed and would probably throw away a more specific type that other callers may rely on. Removing the casts and letting the implicit conversion apply is the smallest change and keeps the `var` declarations honest.

The risk is overload resolution. If `AddReference`, `AddProperty`, or the `Get*Type` methods have overloads that take the out type itself, `object`, or some other base, then removing the cast could quietly pick a different overload and not fail to compile. I need to check every overload of those methods before trusting the build. The sibling file's `AddProperty(type, name, nullable, false, null, null)` call raises the same issue: without the `Action<AnnotationOptions>` and `Action<IAnnotationTarget>` casts, a bare `null` has to resolve to the same overload. The compiler will reject a true ambiguity, but a more specific overload could still win silently. Capture inside the lambdas is unchanged: `items` and `dictionary` are captured either way, and the conversion happens when the lambda runs, just as the cast did.

The same cleanup belongs in the other converters that cast to `BindingInfo`. That covers the writer code passing `capturedValue` and `mapped` to `AddProperty` and `AddReference`, the response result's `Binding` assignment, and the places that store `schema`, `nullableSchema`, `resolved` and `reference` into `SchemaValues`. Doing them together keeps the style consistent and means one overload check covers all of them.

A test should lock in the generated output for each shape this file handles. That means the array of dictionaries of arrays, the doubly nested variant, the dictionary of arrays, and the plain string-keyed dictionaries reached through the value schema, key lookup and fallback paths. It should compare the emitted templates before and after. A snapshot of the generated code for a spec that exercises these responses, plus the discriminator branches in the writer converters, would catch any overload that resolves differently.